The print preview form keeps the full path to configuration.xml, the file where it saves the chosen printer and the per-printer settings, in a field called appPath. The name reads like the application's base directory, not the config file, so anyone reading the printer-settings code has to look up the declaration to see what is being read and written. Please give the field a name that says it points to the configuration file. Behaviour must stay exactly the same.

The form builds appPath from AppDomain.CurrentDomain.BaseDirectory plus "configuration.xml". Every XmlHelper<object> call passes it as the file to work on. Read looks up the "nodes"+printer node, Update or Insert under "BarcodePrinter" saves settings after the dialog, and Update on "PrinterSet" remembers the selected printer. The value is a file path, not the app path, so the name misleads. At the call sites it looks like settings go to a directory.

I'll rename the field to configPath. A wrapper property or a shared constant elsewhere would add surface for no gain. The field is private, so the rename cannot break anything outside this class. It stays an instance field with the same initializer and type. The path string and all node names ("PrinterSet", "BarcodePrinter", the "nodes" prefix with spaces stripped from the printer name) stay untouched. Existing saved configuration files keep loading.

The edge case is a missed reference: any leftover appPath fails to compile, so the build catches it. I still need to search the whole class, including PrintPreview_Load and any handler outside the spots I know, for other uses. I also need to confirm that no local variable or parameter named configPath would shadow the field. No other file should refer to a private field. A test only needs to confirm behaviour is unchanged. Selecting a printer writes PrinterSet to the same configuration.xml in the base directory. Saved printer settings round-trip through Read after Update or Insert, and reopening the form reselects the remembered printer.